This DTM library file no longer builds against the current runtime communication API. Communication packets and jobs are now exposed differently, and the old multi-parameter read command no longer exists. The file should compile again, and its first upload step should still read the electronics serial number and hardware info from the device the way it does today.

The file imports `ZALVAREN.EddDtmSuite.Runtime.CommPacket` and `ZALVAREN.EddDtmSuite.Runtime.CommJob` as namespaces. It also imports `Runtime.Common`. In `uploadStep1` it builds its read packet with `NetCommWrapper.Command.getMultiple`. The runtime now appears to expose `CommPacket` and `CommJob` as types rather than namespaces, so I change those two imports to `using static`. That keeps nested members reachable without qualifying every use. Nothing in this file seems to need `Common` any more, so I drop that import, but I still need to build to confirm nothing else resolved through it. The read command becomes `NetCommWrapper.Command.upload`, which looks like the general read counterpart of the old multi-get.

I could add a compatibility shim in the runtime that keeps the old command names. I prefer to follow the renamed API directly, as the sibling DtmLibrary files are doing. A shim would leave two names for one command. The `AddParameterG3` calls stay as they are. Slots 1 to 3 still have to match what `uploadStep1Wait` reads back, as the existing comment says. A test should check that the upload step sends a read packet with those three slots and that the wait step still maps the returned values onto the serial-number and hardware-info fields.